The settings-loading code for the HTML design form keeps a local variable, `myRegKey`, that holds `Registry.CurrentUser` and is used only once, to open the settings subkey. I'd like that redundant local gone so the registry read is shorter and easier to follow. Behaviour must stay exactly the same.

Right now the method assigns `Registry.CurrentUser` to `myRegKey` and then calls `OpenSubKey` on it once to get `softRegKey` for the AbotGroupMailPro settings path. Nothing else uses the local. Because `myRegKey` isn't part of the `using` declaration, a reader might wonder whether the root key needs disposing, and it doesn't. Calling `Registry.CurrentUser.OpenSubKey` directly in the `using` declaration says the same thing in one line and leaves only the opened subkey as the thing being disposed.

The null handling does not change. A missing subkey still leaves `softRegKey` null, and the `?.` reads of `ToHtmlDesignCharset` still give null, which then falls back to GB2312. The comment about a missing key stays where it is. The surrounding try block and every other statement stay the same, so no other code needs to change. A check would only need to confirm that the charset still loads when the key exists and still defaults when the key is absent.